The stats code in PlayerStats is hard to read because the same generic name, `val`, is used for three different things. It is the track slot in AddTrackCompletion, the car slot in AddCarCompletion, and a per-skin race count in the car achievement check. Worse, the two flags in the car achievement check say the opposite of what they hold: `hasZeroValue` is set when a non-zero count turns up. Please rename these so each name matches what it holds and anyone reading the achievement logic can follow it correctly. Behaviour must not change.

In AddTrackCompletion a local `val` holds the slot into `timesRacedOnTracks`, picked from the track and the reverse flag. AddCarCompletion reuses the name `val` for the slot into `timesRacedWithCars`, chosen from the CarModel. The car achievement check then uses `val` a third time, as the loop variable over each car's per-skin counts. That same loop has two flags with backwards names. `hasZeroValue` starts false and becomes true when a count is not zero. `hasNotZeroValue` starts true and becomes false when a count is zero. The logic itself is right: `achievWasChecked` drops when a car has no non-zero skin, and `achievWasFullChecked` drops when any skin is zero. The names say the opposite, which invites someone to "fix" correct code.

I'm going with a plain rename. The two slot variables become `trackIndex` and `carIndex`. The loop variable becomes `timesRaced`, since each element is a count of races. The flags become `hasNonZeroValue` and `hasNoZeroValue`, so each reads as the condition it tracks. I could also turn the car switch into a lookup, because its values just run 0 through 5. I'm holding back, though: that changes structure, and the request is readability with identical behaviour. Unknown enum values still fall back to slot 0 in both switches, and the skin index is still used unchecked. I'm leaving both as they are, since neither is part of this request. All the renamed names are locals, so nothing outside these methods needs to change.

The flag names now make it obvious that the method computes `achievWasChecked` and `achievWasFullChecked` and then does nothing with them. That is probably unfinished work worth a separate look. A test should confirm that each track and reverse combination still bumps the same slot in `timesRacedOnTracks`. It should also confirm that each CarModel and skin still bumps the same cell in `timesRacedWithCars`.